In the SOFISA CNAB 240 segment, when a guarantor (sacador/avalista) is present, its registration number is padded to 15 characters with leading spaces. The payer's number is zero-padded. The guarantor number should also be zero-padded on the left so the field is purely numeric, as the bank layout expects.

Today, when a guarantor exists, the else branch builds the 15-character field from mySacador_Avalista_Numero_Inscricao with Pegar_Texto_Largura_Fixa, padding on the left (Esquerda) with ' '. A short CPF or CNPJ therefore comes out with leading blanks. The comment even says this is deliberate, "not with zeros as the payer number is". A numeric field with leading spaces is probably what bank validators reject. The fix is to change the fill character to '0' and keep the width of 15 and the left side, so the field matches the payer's format. I also have to update the comment. The other branch, taken when there is no guarantor, is outside this hunk, so I leave it alone.

The CAIXA C240 writers have the same space-padding code, and they get the same '0' fill, with the comment updated where it mentions the fill, so both banks behave the same way. A test should check that a short guarantor number comes out left-padded with zeros to exactly 15 characters, and that the fields after it keep their positions.